The layout routine's doc comment says problem strings are laid out on a "sheet", but the output goes to the picture shown in PictureBox1, which misleads readers. The gcd helper should also be trimmed to the plain Euclidean form, without its extra absolute-value step.

The summary above the layout routine describes placing a problem string "on the sheet" starting at (xx, yy). The code that finishes the drawing assigns the result to PictureBox1.Image, so "picture" is the accurate word. I change only that word and keep the su, hako, yoko and tate figures as they are. gcd recurses as gcd(b, a Mod b), and when b reaches 0 it currently returns Math.Abs(a). I want it to return a directly, as plain Euclid does.

Dropping the absolute value is only harmless if every caller passes non-negative arguments. VB's Mod keeps the sign of the dividend, so a negative input can now produce a negative result. I still need to check each call site, probably where fractions are reduced, to confirm the operands are never negative. If one can be, I should keep Math.Abs. Tests should pin gcd(12, 18) = 6, gcd(5, 0) = 5 and gcd(0, 7) = 7, plus the real values the callers pass.